The asset world state and its interface disagree about what `TryGetAssetInstance` hands back. The interface promises a nullable instance plus a matrix under one pair of element names. The implementation returns an unnamed tuple and stores its entries under yet another pair of names. Callers therefore see different names depending on whether they use the interface or the concrete class. The placeholder-adding method also carries a misspelled tuple element name, and the file still imports a namespace it no longer needs. I want one consistent, correctly spelled shape across interface and implementation, with no change in behaviour.

Today the class keeps `_localAssetInstanceTransforms` as a `ConcurrentDictionary` whose value tuple is named `(model, matrix)`. `TryGetAssetInstance` exposes it as a bare `ValueTuple<SentModelInstance, dmat4>`. The interface declares the out parameter as `(SentModelInstance? SentModelInstance, dmat4 Transformation)`. That gives three spellings for the same pair. Inside the class, the transformation lookup reads `data.matrix`. Code going through the interface would read `.Transformation` instead. The element names differ, and the nullability annotation on the instance element differs too, which the compiler probably flags when it checks the implementation against the interface.

I want a single shape, `(SentModelInstance data, dmat4 transformation)`, in three places: the field, the concrete method and the interface. Naming the stored tuple the same as the returned one lets the `TryGetValue` call pass the value straight through with no renaming. It also means the transformation lookup reads `data.transformation`.

I am dropping the `?` on the instance element because the dictionary never stores a null instance. On a miss, `TryGetValue` leaves the out tuple at its default, so the instance element is null despite the non-nullable annotation. That is acceptable only because callers are expected to test the boolean first. The interface's doc comment still says the data is `null` otherwise, which remains loosely true of that default.

The alternative would be to keep the interface's capitalised names and adapt the implementation to them. That would leave an element named `SentModelInstance` of type `SentModelInstance`, which reads poorly at call sites. Since every caller has to be revisited either way, I prefer the shorter lowercase names.

In `AddPlaceholderInstances`, the parameter tuple's first element is spelled `placholder`, and the third element, `transformation`, sits next to a separate placeholder-specific type. I am renaming them to `placeholderModel` and `placeholderTransformation` and updating every use. That covers the `All` check against `_sentPlaceholders`, the `ModelEntityId` construction, the `Zip` projection and the entity-group call. The lazy `addedInstances` query is evaluated twice: once in the `foreach` and again when it is handed to the entity-group API. Renaming does not change that, and the existing comment about result ordering still holds. Tuple element names are not part of the runtime signature, so callers passing positional tuples are unaffected. Any caller that builds the array with named elements would just see a name mismatch, probably as a warning; those still need a look.

The `Eltador.Common.Modern.Renderer` import is going away. `SentAssetModel`, `AssetModelKey` and the related renderer types now live in `Eltador.Renderer`, and I expect this file to resolve them from there; that needs a compile to confirm. Beyond this file, every consumer of `IRendererAssetWorldState.TryGetAssetInstance` that reads `.SentModelInstance` or `.Transformation` must switch to `.data` and `.transformation`. The same goes for mocks or fakes implementing the interface, which must adopt the new out signature.

Tests should confirm the change is behaviour-neutral:
- After an instance is recorded, `TryGetAssetInstance` returns true with the same instance and matrix.
- An unknown id returns false.
- The transformation lookup returns the stored matrix.
- `AddPlaceholderInstances` still throws `ArgumentException` when any entry references an unknown placeholder model.
- It still forwards only the successful entries, in input order, to the entity group.